When merging a relationship's child collection, an incoming child whose key arrives as a different numeric type than the key property (say an int against a long key) does not match its existing child and is created again as a new one. Matching children should not depend on how the key was boxed.

Right now the merge builds originalChildrenDict keyed by childKeyProperty.GetValue on each existing child. Then it looks up each incoming child by the raw value from childValue.Attributes. Boxed keys compare by type as well as value, so a long 5 never equals an int 5. ContainsKey misses, and the code falls through to treating the child as new. JSON parsing probably yields long or other numeric types whatever the model declares, so this can easily happen. I'll run the incoming key through ConvertId, targeting childKeyProperty.PropertyType, before the lookup. Converting the existing keys instead would mean rebuilding the dictionary around some common type, which is worse.

ConvertId still needs a look. It has to pass null through, so the key != null check keeps routing unkeyed children to creation. It should also handle nullable key types by unwrapping to the underlying type, the way the attribute-conversion code elsewhere now does with Nullable.GetUnderlyingType. It also matters what it does with values it cannot convert. A test should merge a child whose key is an int against a long key property and check that the existing child is updated rather than duplicated. A second test should cover a child with no key.